The enemy damage code checks the damage source in inconsistent ways. The base enemy class compares against `DamageInfo.Source.Tower`, while LichKing, Centurion and Guardian compare against `DamageSource.FromTower`. The code needs to agree on one way of naming the tower damage source so that it compiles and tower damage (and frost from towers) is applied the same way everywhere.

Right now `LichKingData.DoDamage` checks `damage.source == DamageSource.FromTower` in two places. The first check sits in the normal tower damage branch that subtracts `damage.damage` from hitpoints. The second is the frost-animation condition, which also lets `damage.coldFinger` trigger. `EnemyData` uses `DamageInfo.Source.Tower` instead, and the subclasses use the top-level name, so the enum's name and location are inconsistent. I am settling on the nested `DamageInfo.DamageSource` with a `Tower` member. That keeps the source type scoped to the damage info it describes and avoids a stray top-level enum.

I only swap the enum reference. The damage math, the frost duration choice between `coldFingerDuration` and `frostDuration`, and the healthbar update all stay as they are. The same swap has to happen in `EnemyData`, `CenturionData`, `GuardianData` and wherever else the old names appear, which probably includes the code that builds `DamageInfo`. A test should pin down that tower damage lowers hitpoints and that tower frost plays the frost animation for LichKing, just as it does for the base enemy.